The method that shrinks the font until HTML fits an exact page count, and the helper that checks whether an unbreakable block spills onto a new page, are hard to follow. Their local names hide what the values are. Examples: `originalHtml` holds the substituted text rather than the original, `fontVariable` is really a reduction amount, `maxFontSizesCotrol` is misspelled and unclear, and there are two unrelated `doc2`s. Please give these locals names that say what they hold, so the sizing logic can be read and maintained safely. Generated PDFs must not change in any way.

There are two methods. The first renders the HTML twice, once without and once with the unbreakable block, and compares page counts. If the counts are equal, the block fits. The second takes a `maxFontSize` dictionary that defaults to `DYNAMIC_FONT_SIZE` at 12. On each pass it fills the `[[key]]` placeholders in fresh copies of `html` and `css`, using each size minus a counter. It renders the result and accepts it only if `doc.PageCount == pageCount`. Otherwise the counter goes up by one. The loop ends once any size would fall below 5. After that, a fallback fills the placeholders at full size and adds those pages.

The problem is naming, not behaviour. `originalHtml` and `originalCss` start each pass as copies of the input, but then receive the substituted values. After the loop they hold the full-size fallback text. So "original" describes the one thing they are not. `fontVariable` says nothing about its role, which is the amount subtracted from every configured size. `maxFontSizesCotrol` is misspelled and vague. It only records that some size has dropped under the minimum. The two `doc2` locals mean different things: the render with the unbreakable block, and the fallback render.

The plan is to rename these locals in place. `originalHtml`/`originalCss` become `sizedHtml`/`sizedCss`. `fontVariable` becomes `fontSizeReduction`, and `maxFontSizesCotrol` becomes `fontTooSmall`. The first `doc2` becomes `docWithUnbreakable` and the second becomes `fallbackDoc`. I considered merging the loop body and the fallback into one helper that substitutes at a given reduction, since the code clearly repeats itself. I am leaving that out for now. It changes structure, and I want this step to be reviewable as a rename with no change in meaning. The Czech comments stay as they are.

One trap explains the old `doc2` in the font method. The while loop already declares `doc` in its own block. C# does not allow a local with the same name in the enclosing method block, because the two scopes overlap. So the fallback cannot simply be called `doc`, and `fallbackDoc` avoids the clash while saying what it is. In the first method, `doc` and `docWithUnbreakable` share one scope, and the new name does not collide with anything there.

All of these are locals, so nothing outside either method depends on the names, and callers need no changes. I still need to check the rest of the file for other locals with these names. Every operation must stay exactly as it is: the `< 5` threshold with its `break`, the exact page-count match, resetting from `html` and `css` at the top of each pass, the `++` step, and the fallback substituting `item.Value` unreduced. A slip there would quietly change output.

A test should fix the current behaviour so the rename can be checked against it. One input should fit the target page count only after some reduction, and the test should assert the resulting page count. A second input should fail at every allowed size, and the test should assert that the fallback adds pages rendered at the full configured size. For the unbreakable check, there should be one case where the block fits on the current page and one where it overflows.